In the search dialog, typing something that is not a number into the results-count box ("many", or an empty box) makes a search throw an error from int.Parse instead of running. It happens on both the site search and the web search tabs. Such a box should fall back to 20, as the portal's settings do, and the search should go ahead. The box should then show 20, so the user sees what was used.

Right now the search handler reads the hit count inline. It calls int.Parse on TheSiteSearchPanel.txtWebResults.Text when passing it to StartTheSiteSearch, and on TheWebSearchPanel.txtWebResults.Text for StartTheWebSearch. Any text that is not a number throws a FormatException partway through. By then the cursor is already set to WaitCursor and lvResults has been cleared, so the search does not run. I plan to read the count once, before the cursor changes and the list is cleared. I pick the box from whichever tab is selected and use int.TryParse. On failure I write 20 back into that same box and use 20. The default is 20 written into the handler, the same value the portal settings fall back to. Both search calls then take the same variable.

I considered an error message, the way the change-server dialog handles a bad port and the task list handles a bad time. A silent default fits better here: the settings already treat 20 as the default, and a search should not be blocked by the count box. TryParse also covers an empty box and numbers that overflow. Negative or zero values still parse and pass through unchanged, and I leave them alone. The test sets the web panel's box to "many" and clicks Search. It should confirm that results still fill lvResults and that the box now reads "20".